The stringutils formatter types that the date-time visualisation elements use have opaque names such as Rmh, Rno, Rre and Ahu. This makes code that reads format segments hard to follow. Their usages should show what each type does: date/time, date and time formatting, and character-buffer strings.

In this file the element holds a formatter field rmg of type stringutils.Rmh and builds it in the initialiser with GlobalContext. The logic that uses rmg reads rmg.nnp, rmg.nno, rmg.rmi[...].npe and .npf, and calls rmg.npz to split the format string rkh into parts. Readers have to guess what these mean. The type is being renamed to DateTimeFormatter, and its members become status, itemCount, Segments, startIndex, length and CompileFormat. So this file only needs the field declaration and the constructor call switched to the new type name. Behaviour does not change.

The same rename touches other places. AlarmTextTable's date and time formatters change from Rno and Rre to DateFormatter and TimeFormatter. Anf's Ahu fields change to CharBufferString. The partial class that reads rmg's members also changes. The doc comment that mentions rmg.nnp needs updating, and so does the in-code comment that still talks about npe and npf, which I should check. Any other reference to Rmh still needs to be looked for. A test should confirm that splitting a format like "dd.MM.yyyy" gives the same parts and count as before.